The VOD view model that drives the "Wszystko" (all) and "Twój pakiet" (your package) filter buttons refers to filter flags by names that no longer match the rest of the player. The TV, favourites and VOD list code are moving to one shared set of filter names, and each view has so far used its own spelling for the same flag. Until this view model uses the same names, the VOD module will not build against the shared filter definitions. Its buttons must keep behaving exactly as they do now.

This view model tracks which filter buttons are active in a FilterNamesState flags value. On initialisation it clears the package flag, sets the logged-in visibility properties, and runs the filter with the "all" code. setStateForForAll and setStateForForTwojPakiet set a flag with OR when enabling. When disabling, they clear it with XOR, but only if HasFlag says it is set, because XOR on a clear bit would set it. runFilter switches on the wrapper's FilterNames value and sends it to fireAllFilter or fireTwojPakietFilter. setPropertyForFilterName maps flags to the AllSelected and IsTwojPakietSelected booleans. AllCode and TwojPakietCode hand wrapped codes to the view, probably as command parameters for the buttons.

The problem is naming drift. This file uses FilterNames.All and FilterNames.Package. The TV view uses All and IsTwojPakiet, the favourites view uses All and TwojPakiet, and the VOD list filtering uses Clear, Vod, Vipe and Extra. These are different spellings of what is meant to be the same small set of flags. The shared enum is being settled on WSZYSTKO_ENABLED, TWOJ_PAKIET_ENABLED, NONE_SELECTED and SPECIAL_PACKAGE_XXX_HIDE_ENABLED. Once the old members are gone, every reference here stops compiling.

I could add aliases to the enum so the old names keep working. That would leave several names for each bit, which is the confusion this work is meant to remove. It would also make the switch in runFilter fragile, because two labels with the same value in one switch do not compile. So I am renaming the references directly. That means All becomes WSZYSTKO_ENABLED and Package becomes TWOJ_PAKIET_ENABLED everywhere in this class: the initial runFilter call, both state setters, the switch cases, fireAllFilter's HasFlag check, setPropertyForFilterName, and the two code properties. The logic stays as it is; only the identifiers move.

The main risk is numeric, not textual. The button logic here only compares flags against each other, so the numbers matter only if something else stores them or compares them as raw values. The VOD list filtering is being moved from Vod and Vipe to these same two names, so the "all" flag set here and the flag tested there will be one member by construction. I still need to confirm the new members are distinct single bits. If TWOJ_PAKIET_ENABLED overlapped WSZYSTKO_ENABLED, the HasFlag checks and the XOR clears would interfere, and setPropertyForFilterName could flip both booleans at once. If any value is persisted or bound from XAML as a raw number or an enum string, that also needs checking, though the bindings probably go through AllCode and TwojPakietCode rather than literal names. The comment above the OR assignment still mentions "the All bit"; it reads fine as a description, but I will keep it in mind.

The other consumers have to change together with this file. The TV and favourites view models need the same renames, the VOD list filtering needs its Clear, Vod, Vipe and Extra references mapped to the new members, and any XAML or other module that spells the old names needs the same treatment. A project-wide search for the old member names should come back empty before this is finished.

A test should pin down behaviour, not names. After initialisation, FilterNamesState should contain the "all" flag and AllSelected should be true, with the package flag clear and IsTwojPakietSelected false. Disabling a flag that is already clear must leave the state unchanged. Passing TwojPakietCode through RunFilter must reach the package path and not the "all" path. setPropertyForFilterName given a value combining both flags should set both booleans. The test should also check that the two codes are distinct, non-overlapping bits.